When a new package version cannot be moved into place (for example, because a file in the staged package is in use), the deploy fails and the previous version is gone too. A failed deploy should leave the previously installed version deployed and usable.

In `PackageDeploymentManager`, the deploy catch block logs "Failed to deploy new package to {LivePath}" and returns false. It does nothing about `backupPath`. My reading is that the try body moves the live package aside to `backupPath` before moving the new one in. If that second move throws, the old package probably sits only in the backup folder and `livePackagePath` is empty. The fix is to move the backup back into place before returning false. This runs in the catch, so it happens before the finally block, whatever that block cleans up.

I'm putting the restore in a separate helper that checks `_directory.Exists(backupPath)` first, because the failure may come before the backup exists. The helper catches and logs its own errors, since it runs inside the catch and must not hide the original failure or throw. A test should make `IDirectory.Move` fail on the staged folder, deploy 2.0.0 over 1.0.0, and assert that the live ini still reads version=1.0.0.